The purchase order status enum, EstadoCompraOrden, has about eighteen alias names layered over its real states (Pendiente, Borrador, Aceptada, NoAplica, RecepcionParcial and more). Code uses them interchangeably, which makes it unclear which status is meant. I want one name per state, used everywhere.

Right now EstadoCompraOrden declares its real states and then piles on aliases that reuse their values. Borrador, Pendiente, Disponible and Cotizada all equal NoIniciada. SinRecepcion and NoAplica equal NoRequiereRecepcion. Aceptada equals Emitida. ConciliadaPorPrecio chains through RecepcionConciliada to Recibida. Because the values repeat, Enum.ToString and any string-based serialization probably return an arbitrary one of the names, and a switch cannot tell Confirmada from ConfirmadaProveedor. I'm dropping every alias instead of documenting them. Keeping any one of them would leave the same ambiguity in place.

Every caller has to move to the canonical name. That includes the emission and reception logic in the orders controller, the kanban columns, summary cards and action guards in the ordenes2 page, and the undo check and text/badge switches in ordenes. The numeric values stay the same, so stored integers don't change. Any persisted or API string that still uses an alias name needs a look. The controller also changes its EstadoFinancieroCompra and event-type names in the same spirit. A test should check that every EstadoCompraOrden name maps to a distinct value and that each name round-trips through parsing.